In the method that saves one slot of a species' top-five record, the parameter names are misleading. "count" is really the slot index (0 to 4), and "a" is the species' running catch count. Readers and callers keep mixing the two up. I want names and documentation that say what each value is, while every PlayerPrefs key and the stored values stay exactly as they are, so existing saves still load.

SaveFish takes an int called count and uses it both as the suffix in each per-slot key (name+count, "sold"+name+count, "c"+name+count, "w"+name+count) and as the value written under "count"+name. It also takes an int called a, which it writes under "A"+name. The doc comment already has to explain that count is the slot and a is the species total, and that is the problem: the names say the opposite of what the values mean. "count" sounds like the species total, and "a" says nothing at all. I plan to rename them to slot and speciesCount and rewrite the summary to match. I could also rename the key prefixes, since "count"+name holding a slot index is confusing too. But the comment warns that the save format depends on these prefixes, and renaming them would orphan existing saves. So the string literals stay exactly as they are, and so does the write of countTotal under "total".

Behaviour should be identical, because only identifiers change. The one risk is callers that pass these arguments by name (count: or a:). Those calls would stop compiling, so I still need to search the project for them. Calls that pass arguments by position are unaffected. A test should save a fish with known values and check that the same keys hold the same values as before.